The nickname settings test checks a valid rename, but not the server refusing a name that contains a banned word. That refusal needs coverage: the game should show its banned-word message, keep the old nickname, and still allow a valid rename afterwards.

The settings test opens the nickname field, taps OnClickOK, then sets "Bobby" and checks the rename goes through. Nothing covers change_nickname refusing a name because it holds one of the server's banned words. That refusal comes back as error 1004, and the client should map it to its own message. I want a test that seeds the fake server with a banned word through State.AddNotGoodWords("dummkopf") and then submits "Dummkopf99". The word is lower-case and the name is mixed-case, so the test also pins down that the match ignores case, and works on a substring. That depends on how the fake server compares, which still needs a look.

The test should wait for a DialogMessageViewModel and assert its title equals GameDefine.NICKNAME_NOT_GOOD_WORD. It should also check that user.Nickname still equals the earlier value. It then dismisses the dialog with OnClickOK and runs until idle, so the existing "Bobby" step that follows starts from a clean state and still proves a valid rename succeeds afterward.